When call forwarding always is set through the R21 HTTP action, the ringSplash argument passed to SetCallForwardingAlways is ignored: it never reaches the request body. Callers who ask for a ring splash get none. The caller's ringSplash choice should be sent to BroadWorks.

SetCallForwardingAlways builds a call-forwarding-always object. It sets active to true with activeSpecified, and puts forwardNumber into forwardToPhoneNumber as an Address. It then sends the object through BroadWorksWebRequestR21. The ringSplash parameter is accepted but never copied onto the object, and the summary comment even says so. The fix is to assign cfa.ringSplash from the argument. The object follows the serializer pattern where an optional value is written only when its companion Specified flag is true, as activeSpecified already shows. So I also need to set ringSplashSpecified to true, or the field is still left out.

I set the flag to true always, not only when ringSplash is true. That way false is sent explicitly and turns off a ring splash that is already on, rather than leaving the server's old value. The summary comment must be updated to say ringSplash is now placed in the request body. A test should check that the serialized body contains ringSplash for both true and false.